The world tests need to simulate another device's client posting to the server, for example a robber reporting a won rob battle against our convoy. Today that helper exists only privately inside the activity tests. Other test classes need it too, so it should be shared.

In the activity tests, OtherClientSends is a private method. It builds a form from name/value pairs, posts it over HttpClient to server.BaseUrl plus an address, and asserts a success status. The new convoy-robbery test in WorldTests has to send escort/postprocess/ as the robber from outside the game client. That test also derives from GameTest, which already holds the other cross-test helpers such as creating other players and counting server requests.

Rather than copying the helper into WorldTests, I will move it into GameTest as a protected method with the same signature and body, and delete it from the activity tests. The existing calls there should keep compiling unchanged, since they now resolve to the inherited method. The pairs convention stays the same: an odd trailing field would still throw an out-of-range error. The new world test then covers it by asserting that the server-built ambush appears after the robber's post.